The row mapper that reads a print station together with its printer selection has no test coverage in the networking tests. A regression in column order, null handling or type conversion would go unnoticed until it broke printing at runtime. A unit test should check that one row becomes the correct station and selection.

The test class already exercises several row mappers by building a fake reader with the Rows and Row helpers, calling Read, mapping, and comparing the result against a tuple. The print station configuration mapper in Brinevex.Pos.Print.Stations.Pro.Data.RowMappers has no such test. I'll write one following the same pattern, which means importing that namespace. I'd rather follow the existing helpers than build a database fixture, because the mapper only depends on column positions.

The row will be six columns wide. Column 0 is the station id (4), column 1 the name "Kitchen", column 2 the selection id (9), column 3 the key "Kitchen printer", column 4 a null printer name, and column 5 true for IsEnabled. I still need to check the mapper's real column ordinals against this layout. The test should confirm that PrintStation.Id and Name come through and that configuration.Key equals the selection key. The null printer name is the important edge case: it must map to a C# null and not throw on a DBNull conversion. Both Ids get cast to int so they can be compared against literals, since their declared type is probably not int.